The gateway services no longer line up with the access-control login check. Every service method passes its "expired" or "new login" flag to ManageLogin as an out argument, but the flag is probably now meant to be passed by reference, so these call sites stop the gateway from building. The calls should match ManageLogin's parameter again, across this file and the other gateway files that use the same pattern. Behaviour must not change: a rejected token is blanked only when the flag reports expiry or a new login, and is otherwise echoed back unchanged.

Each service method here follows the same pattern. It copies the request token onto the response, calls loAccessControl.ManageLogin with that token, a bool flag, true, Modules.ALL, SubModules.ALL and false, and compares the result to ReturnCode.TokenInvalid. On that result it blanks the response token only when blnExpired is true, and otherwise leaves it as sent. The flag is the second argument, and it is passed as out.

The cause is the mismatch on that second argument. ManageLogin probably now declares the parameter as ref, so every out at these call sites no longer binds. The same pattern appears in the other gateway files. One uses lbTokenCreated and TokenStat against TokenError, one uses bNewLogin against Fail, and one uses logToken against Failed with SYSTEM and NONE. All of them need the same adjustment, so I am treating this as one sweep over every caller rather than a local fix.

I could leave the callers as they are and add an out overload, or a thin wrapper that forwards to the ref version. That would keep two ways of calling the same check, and the gateway callers would drift further from what ManageLogin actually does. Every call site has the same shape, so changing out to ref in place is the smallest edit. It leaves the return-code comparison and the blanking logic exactly as they are. The method body, the diagnostics calls and the finally blocks that attach process details need no change.

The real edge case comes from the switch itself. With out, the compiler guarantees ManageLogin assigns the flag before returning, and the caller never needs an initial value. With ref, the variable must be definitely assigned before the call, and ManageLogin may leave it alone on some paths. I still need to look at each declaration of blnExpired, and of its counterparts in the other files, and make sure each starts as false. A bare declaration would fail to compile. A wrong starting value, or a flag reused across calls in one method, could leave a stale true, and that would blank a token that should have been echoed back.

I also need to check, probably in the access-control code, which paths of ManageLogin actually write the flag when it returns the invalid or failed code. If it always writes it on that path, the caller's initial value never matters there. If it does not, false has to be the right default: the token is kept rather than cleared. Beyond this file and the three shown, no further gateway file changes. I will search the project for every remaining ManageLogin call with out so that none is missed.

A test should pin down the three outcomes at one or two representative service methods. An invalid token with the flag reported true must come back as an empty Token. An invalid token with the flag false must come back exactly as sent. A valid token must let the call reach the business layer. A further case should run ManageLogin along a path that leaves the flag untouched, to show the caller's starting value of false keeps the token intact.